At the start of a level the conveyor spawns one box too few for the first entry of its spawning order. An entry with count 2 yields one box before the sequence moves on, and an entry with count 1 is skipped outright. The first entry should get its full count, like every later entry.

The spawn-index method in Conveyer compares sequenceElementSpawnedCount with the current spawningOrder entry minus one. While the counter is below that, it increments the counter and returns the current index. Otherwise it advances to the next entry, or wraps to 0. For later entries, the call that moves onto the entry already spawns the first box of it, so two more calls at the current index make three for a count of 3. The very first entry has no such call, yet the counter starts at 0, so it loses one spawn. With a count of 1 it is never returned at all, because 0 < 0 is false.

Changing the comparison would shift every entry. So I start the counter at -1 instead, which gives the opening entry the missing call. How the counter resets on advance and wrap needs a look, but that path stays as it is. I'll update the comment so it notes the three calls at the very start. A test should pin spawningOrder {2, 1} with two box prefabs and check that the first two spawned boxes both come from the first entry.